Converting an Office file to SWF has two problems. First, looking up the conversion tool in HKCU\Software\PAVCE opens the key for writing and never closes the handle, although the code only needs to read it. Second, a source file name with no '.' makes building the intermediate PDF path throw instead of converting. Both should work: the lookup should only read and should release the key, and extensionless names should convert.

GetSwfToolPath calls Registry.CurrentUser.OpenSubKey("Software\\PAVCE", true). That asks for write access even though the method only reads the default value, and the RegistryKey it returns is never disposed. I'll drop the writable flag so the read-only overload is used, and wrap the key in a using block. A null key inside using is fine: Dispose is skipped, and the early return of "" stays as it is. A missing key or value should still give "", which the caller turns into -5.

The PDF path uses c.Remove(c.LastIndexOf('.')). When there is no dot, LastIndexOf returns -1 and Remove throws. The fix is to check for a negative index and use the whole name in that case. That keeps "a.b.docx" giving "a.b.pdf" and makes "readme" give "readme.pdf". A name ending in a dot, such as "a.", still gives "a.pdf", and a leading dot such as ".docx" gives ".pdf", which is the same as now. Tests should cover names with no dot, one dot and several dots, and an absent PAVCE key returning "".